The width and height fields in the main window hold the size of the whole output image: the resolution presets such as 1920×1080 fill them, the layout reads them as the final canvas size, and in automatic mode the calculated overall dimension is written back into one of them. In the code, though, these controls are named as if they were the size of a single cell. That misleads anyone reading or changing the layout or resolution logic. They should be named for what they hold, and the window should behave exactly as it does now.

Today the window has two text boxes, CellWidthBox and CellHeightBox, and almost every place that touches output size goes through them. The resolution combo handler splits a preset tag and writes the two values into them while applyingResolution is set. UpdateResolutionSelection joins their text into a pair and looks for a matching preset tag. UpdateAutoAspectControls enables only the basis box in automatic mode. The preview builder reads them through Number with defaults of 1920 and 1080 and uses the results as the canvas width and height. In automatic mode it computes the other dimension and writes it back through SetCalculatedDimension. For the height, that value is the sum of the row heights plus the gaps and twice the padding, so it is the total image height, not a cell's. The error text calls it 出力高さ.

So the controls are plainly the output width and height, and "Cell" in their names is wrong. The risk is real. Someone adding per-cell sizing, or reasoning about padding and gap, could read these boxes as the cell size and build on a false model. The sender check in Setting_Changed is one example: it decides whether a text change should re-sync the resolution combo, and it only reads correctly if you already know these boxes are the output size.

I want to rename them to OutputWidthBox and OutputHeightBox, not leave the names and add comments. A comment next to each use would be repeated in many places and would drift. The name appears at every reference, so fixing it once fixes every call site. I also don't want to restructure anything, such as wrapping the pair in a helper. This is purely about meaning, and any behavior change would make the rename harder to review.

Every reference in this file has to move together: the sender comparison in Setting_Changed, the two assignments in the resolution handler, the IsEnabled lines, the string join in UpdateResolutionSelection, the Number reads, and both SetCalculatedDimension calls. The controls are probably declared with x:Name in the window's XAML. That markup must be renamed as well, or the generated fields won't exist and the build fails. I also need to check whether any style, binding or ElementName there refers to the old names. A missed ElementName would not fail the build and would only break at runtime, so I'll search for the old names across the project.

A test, or a manual check, should show that nothing observable changes. Picking a preset fills both boxes and keeps that preset selected, rather than jumping to the manual entry. Typing a non-preset pair selects the manual entry. Turning on automatic mode disables the non-basis box and the fit option. The calculated dimension still appears in the right box after the preview rebuilds.